The project is about to get its own helper code whose names collide with framework names such as Math and IO. Once that lands, the unqualified Math.PI calls in the table-drawing code of Blocks may no longer reach the framework, and the build may fail or become ambiguous. Other files have the same problem. Every angle and trig reference here should keep resolving to the .NET framework however the project's namespaces grow. Table output must not change: the caption placement, grid corners, inner row lines and cell text offsets stay exactly where they are today.

The table builder in Blocks uses angles in radians for all of its geometry. It calls gPoint.Polar with -Math.PI / 2 to step down and Math.PI / 2 to step up. That is how p0 drops one row when there is a caption, and how the caption point is lifted half a row after it is centred at nTableWidth / 2. It also sets the bottom corners p2 and p3 nTableHeight below p1 and p0, walks p01 and p11 down row by row for the inner horizontal lines, and lifts pText by nOffsetX above the cell bottom. Every one of these calls names Math without qualification.

In VB that name is resolved against the project's own namespaces before imported ones. Helper code is being organised under project namespaces, and the Documents helper in vdUtil is one example. If anything named Math (or IO, for the form-path code elsewhere) shows up at a level that is searched first, Math.PI probably binds to the wrong thing or fails to compile. The intent never changes: these are plain framework constants. So I want the name resolved the same way no matter what the project later contains.

I could add an import alias, or write Global.System.Math. Global is the most robust choice, because it would survive even a project symbol called System. But Node.GetAngle already uses System.Math.Atan2 and System.Math.PI, and the sibling files (General, the chart legend, the debug form, the drawing forms) are moving to the same System.Math and System.IO form. Staying consistent with that makes the code easier to read than mixing styles. An alias would hide the intent behind one more name to look up. So I qualify each use in place as System.Math.PI.

Nothing in the geometry may change. The signs, the factors of one half, and the comments stay as they are. It is worth checking that no unqualified Math.* call is left elsewhere in Blocks or in files I haven't touched yet, since a single missed call would bring back the build break as soon as the colliding name arrives. The same goes for IO.* calls.

A test should pin down the geometry of a generated table. With a caption, the grid starts one row height below the insertion point. The caption sits at half the table width and half a row up from the new p0. p2 and p3 are nTableHeight below p1 and p0. There are as many inner horizontal lines as UBound(GridArray, 2), one row apart. The comment's example for the text offset should also hold: a row height of 10 with text height 5 gives 2.5. Beyond that, the project must compile cleanly once the new namespaces are present.